The AX_Strassenverkehrsanlage XML writer escapes bezeichnung and name through a global::-qualified call, which is noisier than the rest of the codebase. Tidy this into the plain qualified form for readability and consistency, without changing the XML it produces.

Write_XML emits the optional adv:bezeichnung and adv:name elements only when the values are non-null. Each value goes through SecurityElement.Escape, called as global::System.Security.SecurityElement.Escape. The global:: alias only matters if some namespace or type named System could shadow the root one from inside PelroTro.FenteNor. Without that, it is just clutter. I'm dropping the alias and keeping the explicit System.Security qualification rather than adding a using directive, so the change stays local to these two lines. The escaping itself and the null checks stay exactly as they are. This matches a similar tidy-up elsewhere, where a redundant cast around CompositeCurve collapses into a direct call guarded by the same null check.

The one risk is name resolution. Before doing this I still need to check that nothing like PelroTro.System or PelroTro.FenteNor.System exists, because that would shadow the root namespace and break the build. A test should pin down that bezeichnung and name containing characters such as & and < come out escaped, and that null values emit no element at all.